In the main menu, a player picks a tier and goes to its colour screen. There they can cycle through the cars with the change-car button. When they then press the button to go on to the levels, the game opens the level list of whichever car is showing, not the tier they picked. For example, picking the second tier, cycling once, and continuing lands them in the third tier's levels. Continuing from the colour screen should always open the level list of the tier the player chose, however many times they cycled cars.

Today the field i does two jobs. The three tier entry handlers set it to 0, 1 or 2 when they open the colour screen, and Lvls reads it to choose which ModeLvls panel to activate. But ChangingCars also advances i and wraps it back to 0 after 2, because i picks the car and the material that ChangingColor works on. So as soon as the player cycles cars, i no longer names the tier. Lvls then opens the wrong level list, or the one it wraps around to.

The fix is to split the two meanings. I'll add a separate SelectedMode field for the tier whose colour screen is open. Each tier handler sets it together with i, and ChangingCars does not touch it. Lvls branches on SelectedMode instead of i. I thought about having ChangingCars stop changing i, or restoring i before Lvls runs. But ChangingColor really does need the current car index, so cycling must keep updating it. One extra field keeps car selection and tier selection independent without changing how colouring works. I'll also update the doc comments on both fields and on Lvls so nobody merges them again.

Some edge cases. The entry handlers now set SelectedMode each time the colour screen opens, so a stale value from an earlier visit is overwritten. Lvls keeps its three explicit branches, so they still have to line up with the ModeLvls order. The Back buttons from each level list probably need no change, because they act on the panel that is actually open. I should still check that they don't read i themselves.

The existing test goes into tier 1's colour screen, taps ChangingCars, then taps Lvls. It currently expects LevelsOfTier2 and then taps BackFromLvl2, which pinned the bug as intended behaviour. It should now assert that LevelsOfTier1 is present and LevelsOfTier2 is absent, and back out with BackFromLvl1 before checking that Modes is shown again.